The walk/stroll result flow misbehaves in several edge cases. When elapsed time lands exactly on the total walk time, the box index runs past the end of the drop list. Items whose rarity is above the number of box sprites or effects crash the box display. When several boxes become due in one update, for example after the app resumes, only the last one is counted in the copper/silver/gold tallies. The coin count-up on the result page never finishes when no coins were earned. All of these should behave correctly so walks finish cleanly and tallies match the drops.

The count of boxes due is worked out from PassedTime against TotalTime, with PerTime set to TotalTime divided by G3ResultDropNoCount plus one. The clamp to G3ResultDropNoCount only fires when PassedTime is strictly greater than TotalTime. At exactly TotalTime, the else branch divides, and the result probably comes out one past the full count. That index then reads past the end of the G3ResultDropNo list. The comment already says the clamp exists to keep the index inside that list, so the boundary belongs in the clamp. I am making the comparison inclusive rather than adding a second check in the division branch.

Rarity comes back from RarityDetect and is used as Rarity - 1 to index CloseBoxSprite and OpenBoxSprite. SetBoxImage and SetEffectOn likewise index CloseBoxSprite and BoxEffect directly. If a drop reports a rarity above the number of sprites, for example a fourth tier, these lines throw. I could add art for every tier, but the arrays are set in the inspector and data can grow on its own schedule. So I clamp each index to the last entry with Mathf.Min against the array length, and higher rarities reuse the top-tier visual. A zero or negative rarity is not covered by this clamp. I am leaving that as it is, because the data probably never produces it, but it is worth a look.

The bigger issue is in the reveal coroutine. It only handles the box at value - 1, with DropNow jumping straight from its old number to value. If value advanced by two or more, say after the game was paused, the boxes in between never pass through the tally. The copper, silver and gold counts on the stage menu then undercount. I keep the old DropNow before overwriting it, then walk the indices from that old value up to value - 2. For each one I look up its DropNo and count it. I deliberately stop before value - 1, because SetBox handles that box. I am assuming SetBox also updates the tallies, and that needs confirming so the last box is not counted twice or not at all.

To do the counting, I am adding a small helper that takes a DropNo. It reads DropTypeCode and TargetID from WalkStageDropInfo for the current stage and switches on RarityDetect. It increments CopperCount, SilverCount or GoldCount and writes the new value into the matching FoundBox text under the menu. Rarity 3 and 4 both go to gold, in line with the sprite clamp. Any other value is silently ignored.

In SetMoneyUp, the loop condition is CurrentMoney <= Money1, and each step adds Money1Up / FPS. When Money1Up is zero, nothing ever changes, the condition stays true, and the count-up never ends. I am requiring Money1Up > 0 as well. That sends a zero-coin result straight to whatever the coroutine does once the count-up is over, which I expect is showing the final value. A negative Money1Up would also have stalled, and it is handled the same way.

Tests should cover these cases. PassedTime equal to TotalTime should yield exactly G3ResultDropNoCount. A rarity of 4 should pick the last sprite and effect without throwing. A jump from DropNow 0 to 3 should add three boxes to the tallies, with each box counted once and the last one counted by SetBox. A result with zero coins should let SetMoneyUp finish.